Several of the newer StruWalker forms and controls name their private fields with a leading underscore (for example `_allWeldsButton`, `_days`, `_document`, `_shape`). The rest of the codebase uses an `m` prefix for member fields. The mixed styles make the code harder to read and review, and they fight the project's naming conventions. The wanted outcome is that these classes follow the `m`-prefix convention, with no change in behaviour or in the public surface.

In WeldStandardChangeForm the only private field is `_allWeldsButton`. It is created in the constructor, added to the form's controls, and read by the `Option` getter to choose between `AllWelds` and `NewWeldsOnly`. The other classes in this sweep, such as WorkingDaysForm, FindReplaceForm and the MarkUpTool drawing partial, hold their state the same way in underscore fields. The code works. The problem is that these fields break the `m`-prefix convention the project otherwise uses. I rename each field to the `m` form, so `mAllWeldsButton`, `mDays`, `mList`, `mDocument`, `mShape` and so on, and I update every reference inside the same class.

This is a pure rename, so I keep the scope tight. I change only private fields and leave locals such as `newWeldsButton`, `okButton` and `cancelButton` alone, because the convention applies to members. Public properties like `Option` and `DaysOfTheWeek` keep their names, so no caller outside these classes changes. The risks are a missed reference, which the compiler would catch, and a partial class like MarkUpTool using a field from another part file, which I need to check. No new test is needed. The build succeeding, and any existing tests that exercise these dialogs still passing, are enough to show nothing changed.